When an emitter with random play is triggered, its clip can be unloaded or the emitter disabled before the randomly delayed playback is over, so the sound gets cut off or never plays. The clip should stay loaded until its delayed play has finished.

In this overload of Play, the random delay play_time is drawn only in the final branch, just before audioSource.PlayDelayed. The needs_load block runs earlier, and according to the emitter's design its unload and disable timers count play_time. So they read whatever value play_time held before this call, which is zero or the previous call's delay, not the delay about to be used. The timers then expire too early and the clip is released before the delayed playback ends.

I will draw play_time, still Random.Range(max_play_time / 2f, max_play_time), near the top when needs_random_play is set, and have the delayed branch reuse it. Drawing a second value later would make the timers and the playback disagree. I still need to check that the needs_load timers really add play_time, and that the non-random path sees no change. A test should use max_play_time 2, which gives a 1 to 2 second delay. It should check that the clip is still loaded half a second after Play and gone once the delay and the clip have both run out.